The shop-side tests cover the map only. Nothing checks the shops and prompts that appear inside the upgrade and level scenes, the VIP icon on the map, or the popup asking for internet when a restaurant is not yet downloaded. These are the places where a player runs short of coins, gems or hearts. A regression there would go unnoticed: a wrong prompt, a shop that does not open, or a purchase that grants currency or an item it should not. I want tests that reach each of these screens the way a real start does and pin down what the player sees and what they end up holding.

The existing tests open the map, click a shop-side control, and check what appears. Teardown resets the what's-new flag and the pointer coin reward before the base dispose. The upgrade scene (build index 4) and the level scene (index 3) each have their own shop manager hanging off `UIUpgradeHandle.Instance` and `UIGamePlayHandle.Instance`. Neither is exercised yet. The VIP icon and the no-internet path of `MapController.LoadDecorateCake` are also untested.

Loading scene 3 or 4 directly would skip scene 0, and scene 0 is where the store gets set up. So I want a small `FromStart(scene)` helper. It loads scene 0 and waits until `IAPControler.instance` exists and `isInitDone` is true, with a bound of 60 on `Engine.RunUntil`. Then it loads the target scene and steps twice so the scene's start-up runs. I prefer this to poking the store's state by hand, because the tests should reach a screen the way a player's start does. Anything the scene reads from the store is then real.

For the upgrade scene I want to open the shop through `GameSetting.ShopShow` and click the first `IAPItem` in the gem popup. The check is that the log gets a line starting "IAP: purchase of " and ending " failed", and that gems stay at 0. That guards against the scene's shop handing out gems by itself. In the level scene, the decoration test starts with 40 coins, 0 gems, the decorate tutorial marked done, `Num_Levels` at 1 and `isDecorate` on. It clicks the `LeftCounter` decorate control and tries item 1. The convert popup should show, and its buy button should bring up a `ConfirmPopupIAP` reading `ui_99`. Confirming that should open the level shop's gem popup, and `DecorateBurgercar1` should stay 0.

The endless test starts with 0 coins and `numBuyEl` at 0. `GameLostEndless.ButtonBuy` should open the shop while the lost panel stays up and coins stay 0. The replay test sets hearts to 0 after the scene loads. `GameLost.ClickReplay` should show `BuyHeart` with "Refill 50", and the scene should stay at index 3. The `GameLostEndless` and `GameLost` panels are probably inactive at load, so I find them through the root objects with inactive children included.

Some state leaks between tests. The VIP tiers on `IAPVip` are static, and earlier tests can leave one set, which would probably hide or change the VIP offer. So the VIP test clears all three tiers first, waits for the store, clicks `IAPVipController.btnButton`, and expects `IAPVip` to be active. The internet test sets Levels to 20 so the restaurant is reachable, then sets `Engine.Reachability` to `NotReachable`. It expects `PopupNotIE` to read `ui_111`, a space, then `ui_112`, and `GameSetting.bundleCakeShop` to stay null.

Two more pieces of shared state need handling in teardown. `GameSetting.isDecorate` is static, and the decoration test turns it on, so I reset it to false. Lost and shop panels in the level scene probably pause the game through `Time.timeScale`, so I restore it to 1. Otherwise a later test could step a frozen scene. The class summary should also grow to name the VIP icon, the need-internet popup, and the upgrade and level scenes' shops and prompts.